The test for the display setup button only checks the failure case: when a unit's setup program is missing, clicking the button shows a "could not be opened" dialog. Nothing checks the normal case, where clicking the button actually starts the setup program of the chosen unit with the right arguments. A regression there, such as the wrong program, the wrong unit number or no launch at all, would go unnoticed. The test should click the button for a unit whose setup program exists, confirm that the right program starts with the expected arguments, and still cover the missing-program case.

Right now DispSetupBtnOpensTheSetupOfItsUnit loads the started sample data and sets Unit5's KEY_ITEM_IDENT to "NoProgram". It then adds a DispSetupBtn_40, sets it to unit 5 with the caption "Setup 5", and checks the caption. Clicking btnSetup is expected to bring up a MessageDialog. So only the error branch is covered. The success branch is harder to test because it starts a real external program, which stays running unless something ends it.

I'll point the button at unit 3 and caption it "Setup If". The plan assumes the sample data gives unit 3 a setup program run as If_UI.exe, which I still need to confirm in the sample scene. The code offers no obvious seam for swapping out the process launch, and adding one only for a test would be heavier than watching for the real child. So, just before the click, I start a background thread that scans /proc. For each numeric entry it reads cmdline, with the NUL separators turned into spaces, and reads the parent pid from stat. To get the parent pid it splits after the last ")" so that a command name containing spaces or parentheses does not shift the fields; index 2 of the remaining space-split text is the ppid. If the command contains If_UI.exe and the parent is our own process, the thread records the command line and kills that process. Checking the parent keeps the thread from touching any unrelated If_UI.exe that happens to be running. Processes can vanish between reads, so each read is wrapped in a try that ignores errors. The loop sleeps 100 ms between passes and stops after 60 seconds, so a missing launch fails the test instead of hanging it.

After PerformClick, I join the watcher. That works whether or not the button waits for the program to exit, because the kill ends the program either way. Because of the NUL-to-space replacement, the recorded command ends in a trailing space, so the assertion is EndsWith "If_UI.exe 3 0 ". This pins down the program, the unit number and the second argument. If nothing was found, started stays Nothing and the assertion fails.

For the failure path I reuse the same button: after the success check, I set Unit3's ident to "NoProgram", click again and expect the MessageDialog as before. This relies on /proc, so the test only runs on Linux.